When a player visits another player's shop, the owner chef appears right away and the player can enter before that shop's layout has been read from the server. The visit should first load and place the visited shop's layout. Only after that should the chef appear and entry open. If the load fails, the player should be sent back to their own shop rather than left in a broken visit.

At the moment `VisitorFlow.Exec` does everything on its first call. In `START` it calls `m_master.PutFriendChef()`, sets `IsReadyForAllCustomers` and moves to `OUTSIDE`. Nothing waits for the visited shop's data, so the chef and the entry can come before the place they belong to. I want two more states. On the first `Exec` the flow goes to a loading state and asks `RestaurantManager.Instance.LoadVisitedShop` to fetch the layout, passing a callback. When the callback reports success, the flow goes to a loaded state. `Exec` then waits for `IsFinishedLayoutLoad()` before it places the chef and moves to `OUTSIDE`. I split it this way because reading the data and placing the objects are separate steps, and the chef should appear only once the layout is actually on screen.

A failed read needs handling. The callback checks `IsSucceedLoadVisitedShop()`, and on failure it sets `LEAVING` and calls the existing `ReturnMyShop`. The callback also returns early unless the flow is still loading, so a late or repeated callback cannot override a leave that already started. `LoadVisitedShop`, `IsSucceedLoadVisitedShop` and `IsFinishedLayoutLoad` have to exist on `RestaurantManager`, so that file changes too. A test should pin three things: no chef before the layout finishes, a failed load returns home, and a stale callback does nothing.